The encryption setup in the companion app misdescribes its own key exchange. The code and the class header call the two values sent to the game a salt and an IV, but they are a public key and a salt. The names and comments should say what is really sent, so that the next reader of the reply handling does not misunderstand the handshake.

EnableEncryption stores the callback, then calls API.BeginKeyExchange(out salt, out iv) and sends new EnableEncryptionRequest(salt, iv) at high priority. The inline comment and the file's header comment repeat the "salt and IV" wording. As I read BeginKeyExchange and the request type, the first value is probably a public key and the second is the salt. So the local named salt holds the key, and the one named iv holds the real salt. The comment says OnEncryptionEnabled reads the same salt back from the request object. With the wrong names, a reader will look in the wrong field for it.

Positions are what matter for behaviour, so I will not reorder any arguments. I will only rename the locals to publicKey and salt, keep the same order in both calls, and reword both comments. Nothing sent on the wire changes. I still need to check OnEncryptionEnabled and EnableEncryptionRequest's constructor against the new wording. A test should confirm that the request carries the public key first and the salt second, and that the salt OnEncryptionEnabled reads from the request matches the one BeginKeyExchange produced.